The free-fishing item test treats item 9 as if it gives a lasting effect: it checks that the item's flag stays on after use. Item 9 is actually the "stamina full" item. Its table duration is negative, so it should act at once and end straight away. The test should pin down the right behaviour for both kinds of item. A lasting-effect item keeps its flag while active. The stamina item refills stamina that the player has spent and leaves no flag on.

The test loads save data, gives three of item 9 and goes to free fishing. It opens the item window and checks that item 2 cannot be used. It then uses item 9 and asserts that the count drops to 2, that ItemManager.FlagCheck(ItemFlag09) is true and that Item09/UseButton is gone. That flag check does not fit an item whose table time is negative: such an effect finishes at once, so the flag should not remain set. The test has been asserting the wrong thing about this item.

I'll split the test. For the lasting-effect case I'll grant one of item 6 and use it. Afterwards the count should be 0, ItemFlag06 should be set and Item06/UseButton should no longer be found. After closing the window, ItemButton must be back. For the stamina item, simply checking that the flag is off would prove very little. The player first needs to lose stamina. I'll send startCasting to CastingGUI, wait, cancel through RetrieveGUI TouchCastingCancel, and then assert that Player.NowStamina sits below MaxStamina by more than 0.1. That margin guards against a cast that spent almost nothing and would make the refill check pass anyway.

Next I'll use item 9 and assert three things: the count falls to 2, NowStamina equals MaxStamina exactly, and ItemFlag09 is false. The exact equality assumes the refill sets stamina to the maximum rather than adding to it, and that is what a "full" item should do. Whether ItemManager already handles a negative duration as "apply once, then clear" still needs a look. If it does not, it has to change along with the test. The test should still end by checking that EngineLoop.Exceptions is empty.